The binding wrappers in the JalneRen namespace are noisy. Many methods store a Java call's result in a throwaway local named __ret and then return it on the next line. This file does it in the static asInterface lookup for IControllerService and in the onTransact callback. We want these methods to return the call result directly, so the glue code is shorter and easier to review. Behavior must not change.

In this file, asInterface calls JNIEnv.CallStaticObjectMethod on class_ref and wraps the returned handle with Java.Lang.Object.GetObject using JniHandleOwnership.TransferLocalRef. It puts the result in __ret, then returns it from inside a try with an empty finally. The onTransact native callback does the same thing with the bool from __this.OnTransact. In both cases the temporary adds nothing: it is read once, right away, and no logic runs between the assignment and the return. I am folding the expression into the return statement. The existing comments on handle ownership and on the meaning of the bool result stay where they are.

Ownership does not move. TransferLocalRef still passes the local reference to the wrapper, and the empty finally still runs after the value is computed, so return-in-try behaves the same. Evaluation order is unchanged, and a null from Java still comes back as null. The same cleanup applies to the Controller getters in the companion file. There I also drop the redundant object cast before GetType, because it does not change which type is compared. Existing binding tests should pass as they are. One check worth keeping is that asInterface and a false OnTransact result still reach callers unchanged.